The site tests have no way to tell whether starting the site with site.sh actually succeeded, because the start helper throws away the script's exit code. I want tests that pin down two behaviours. Starting an already running site again should succeed and keep serving pages. Starting should report failure when the FastCGI server's port is already taken.

Right now Installed.StartSite runs SiteScript("start"), which launches bash site.sh with SITE and PORT set, waits for exit, and returns nothing. A failed start is indistinguishable from a good one, so no test can check either case. I'll have SiteScript return the process's ExitCode, disposing the Process in a using block, and pass it through StartSite as an int. I prefer that to having the helper throw on a nonzero code, because one of the cases I care about expects a failure code. Existing callers that ignore the result probably still compile, but they need a look.

Two tests follow. In the shared-site class, after one request, calling StartSite on SiteRun.Port again must return 0, and login.aspx must still answer 200. A separate class, outside the shared collection, installs a fresh copy. It holds loopback port 18101 with a TcpListener and accepts and closes connections on a background thread, so the port looks alive. StartSite(18100) must then return 1. The listener is stopped in a finally block.